The tax-scale and tax-relief editors of the definitions form (G8 and G9) have no tests that open them and edit through their grids the way a user does. Their save rules are only tried through the wrappers the editors call. The editors can be opened now, so there should be tests that take a stored year's tax scale and its reliefs through the real dialogs, change values by typing into cells, check what is saved, and then delete the year. These tests belong in a separate test class, and they should reuse the existing way of opening the form and driving its tabs, grids and dialogs.

The definitions form tests already have everything needed to drive the form. ZDefinicjami opens the form as the menu does, answers message boxes and records their text in komunikaty, then closes what it opened. Zakladka selects tabs, and Akcja selects a grid row and runs a handler such as EditItemClick or DellItemClick. Dialog<T> finds the last MDI child of type T, pumps messages, fills it and clicks OK. Pole<T> reads a private field by walking base types, and Pompuj runs DoEvents. The catch is that all of these are private members of DefinicjeFormaTests: the static helpers, the instance method ZDefinicjami and the komunikaty list. A new test class cannot reach them.

I want the G8/G9 editor tests in their own class rather than making the existing file longer. Copying the helpers would duplicate fragile reflection and message-pumping code, so I'll make them internal. The new class can then import the statics with using static and create a DefinicjeFormaTests instance to call ZDefinicjami. Internal rather than public keeps them inside the test assembly. komunikaty becomes internal too, so a caller holding the instance could inspect the recorded message texts. Nothing else in this file changes. The const Prywatne can stay private because it is only used inside Pole. The comment elsewhere that says the editors cannot open should be replaced with one that points to the new tests.

The new tests should seed a year that is otherwise unused. They open the editor through tgv_skala or tgv_poduks and type into cells with BeginEdit/EndEdit, so the editor's parsing and end-edit rules run. The scale test should check that changing the lower bound of the second row also moves the previous row's upper bound, both in the grid and once saved. Each test should then check the saved rows through pPlcPrmPod_lst or pPlcPrmPodUks_lst, delete the year through DellItemClick, and confirm that no rows remain.